Closing the OBD window with its close button turns the OBD channels off. Once the window is closed, polling stops producing values for channels the user had set up. Closing the window should only hide it. Every channel whose PID is not NONE should keep updating after the window closes, the same as while it was open.

Right now obdcb(1..14) are created as plain New CheckBox with nothing else set, so every one starts unchecked. They are never placed on FOBD, which has no on/off boxes of its own; a channel counts as off when its PID box reads NONE. The problem is Bobd_Click. When the window closes, it copies these boxes into OBDCHon. Because nobody can ever tick them, that copy wipes out every channel. I could special-case Bobd_Click or remove the copy, but other code may probably read obdcb or OBDCHon the same way, and that still needs a look. The smallest consistent fix is to create the hidden boxes checked. Then the copy keeps channels on, and NONE in the PID box stays the one way to switch a channel off.

The array covers 14 entries while FOBD has only 8 PID boxes. The extra entries end up checked too, which I expect to be harmless, but I should confirm that nothing treats a checked box as meaning its PID is valid. The peripheral test already covers this path. It clicks Bobd, answers a new 010C0D05 request, and expects Raw(49), Raw(50) and Raw(51) to be 1000, 20 and 40. Adding diagnostic messages to those waits will make a failure easier to read.